This test class has a check that the export path preferences refuse a stylesheet file that does not exist. It builds preference-page UI and changes shared global settings, which does not suit this class of plain unit tests. It should be taken out.

Today ExportPathPreferencesRefuseMissingFiles sets HtmlOutputStyleSheet on the shared GlobalStateManager to a path that does not exist and sets HtmlTempFolder to the temp path. It then renders an ExportFilePathsGroup into a new LayoutControlGroup and asserts that CanCommit returns false with errors. Its finally block puts the stylesheet back, but it sets HtmlTempFolder to an empty string instead of the earlier value. So every run can leave changed global state for the tests that follow. Rendering a preference group also probably needs the UI resources to be set up. The UI-driven fixture does that with ResourceService.Manager.Init() before it registers the application, but this class does not.

I want to delete the test rather than fix its cleanup here. If this behaviour still needs cover, the UI suite is the better place for it. After the deletion I need to check the using directives in this file, because Linq, the generic collections or the preference namespaces may no longer be used.